Several view-models get at the "confirm before deleting an element" preference, and at project items, by going through ProjetDataDC and DataDC. Each takes its own path: one uses GetSuppressionElementParam(), another uses PreferenceModeleIhmInfoExtension. Because of this, code that reads or writes the same setting is written differently in each place, and it is easy to point at the wrong object. Every screen should read and update this preference in one consistent way. The item lookup for a model should also have a clearly named accessor.

Right now the filter view-model reaches the suppression-confirmation flag through this._Owner.ProjetDataDC.DataDC.GetSuppressionElementParam(). ConstructionModeleVM reaches the same flag through ProjetDataDC.DataDC.PreferenceModeleIhmInfoExtension. Both read IsMessageSuppressionElement, and both set it to false when the user asks not to be prompted again. The filter VM then saves through GetConfigurationInterface().EnregistrerPreference(). ConstructionModeleVM saves through PreferenceModeleIhmConfiguration.EnregistrerPreference(). These are two parallel chains into DataDC for one setting. I'll route both through GetPreferenceData() on the owner or base VM. That gives one accessor, so the read and the write can't drift onto different objects. I'm leaving the save calls as they are. Whether the two persistence paths store the same object still needs a look.

The item lookup GetItemVM returns an ItemModeleDataVM here. I'll use the more specific GetItemModeleDataVM so the return type matches what callers do with it, MettreAJourIconeModele and MettreAJourIconesTables. That affects both call sites in the loading callbacks. The same cleanup touches ConstructionModeleVM's RequeteurClientSQL, which should take its configuration from GetSourceProjetClient() instead of TraitementsDataVM. Any other callers of the old accessors probably need the same change. Tests should check three things. When IsMessageSuppressionElement is false, deleting a filter skips the prompt. Answering yes together with "don't show again" clears the flag through GetPreferenceData() and saves it. Answering no leaves the flag unchanged.